Across the policy controllers, the policy download actions name each exported XML file after the string that the helper's GetPolicyModelSettingsForGrp hands back through its out argument. In each controller the variable that receives it has a misleading name: modifyOn in the AV and asset-tracking controllers, serReason in patch management, appliedPolicyGuid in endpoint control. The comment next to it in the AV controller calls it a "modification value". What the helper returns there is the group name. I want the names and comments to say that, so the file-name prefixes are not misread. Downloads and JSON responses must behave exactly as they do today.

Today every GetPolicy and download action in these controllers calls GetPolicyModelSettingsForGrp with an out string. The JSON actions ignore that string. The download actions use it as the prefix for names such as "_AvPolicy.xml", "_AvPolicyExcLst.xml", "_pmpolicy.xml" and "_EcPolicy.xml". The receiving variable is not named the same in every controller, and none of the names fits what the value is used for. In this file it is modifyOn, and its comment says "the modification value returned from the helper becomes the file name prefix". Since the value is the prefix of a per-group export, it is the group name. That is worth confirming in each helper's signature before I settle on one name.

The fix is a rename only. I use groupName everywhere the out value is received, including the inline out declaration in the endpoint-control whitelist/blacklist download, and I update the AV comment to say the group name is the file name prefix. For the JSON actions the code suggests a discard instead, because the value is never read there. I still prefer a named groupName throughout, so every call site reads the same way. The other controller's comment that explains why the value goes unused stays in place. Changing the helpers' signatures, for example dropping the out parameter where nobody needs it, would reach into files I would rather not touch for a naming cleanup.

Nothing observable should change. The initialisations stay as they are: string.Empty, "", or none at all in patch management, which is fine for an out argument. The JSON payloads and the file-name suffixes also stay as they are. A test should pin down that each download's file name is still the helper's out value followed by the same suffix, for example "<group>_AvPolicy.xml". It should also check that the exclusion-list export still serialises only CustomExclusionList.